Across the model layer, each caller spells the "deleted records only" mode of DeletedLoadSettings differently, and the prototype, partial and private states have the same problem. The link reference's deleted-loading code should use the one agreed name for each mode so that every loader behaves consistently.

In this file, the two places that load deleted linked objects clone LinkReference.LoadSettings and set the clone's _deletedLoadSettings to DeletedLoadSettings.OnlyDeleted. Only the copy is switched; the reference's own settings are left untouched. Elsewhere in the project the same intent is written as OnlyDeletedObjects, Only, LoadOnlyDeleted and so on, and the "load deleted" and "don't load" modes also go by several names. The enum is being collapsed to a single set of names (Load, NotLoad, DeletedOnly), so the older member names have to go from every caller. Here that means OnlyDeleted becomes DeletedOnly.

Behaviour should stay the same. The loader code that checks _deletedLoadSettings against DeletedOnly to skip the project ordering has to match what this file writes, so it is worth confirming that the comparison holds. The clone-then-modify pattern stays as it is. A test should load deleted links through both methods and check that only deleted objects come back and that LinkReference.LoadSettings is unchanged afterwards. The remaining files that reference the old names probably still need the same rename.